The motor-parameter code in the debugger calls DLL_GPLB32SetOptType with bare numbers like 1 and 2, and the variable names (byPhase, byTestPhase, byInterface, mode) do not say what those bytes mean. The CRC start value appears as a literal 0xffff in more than one place. The code also has stray casts, a dead assignment, unused using directives, and slider mouse-wheel handlers that convert the value to a string and back. I want this cleaned up so the code is easier to read and review, without changing what the tool sends to the hardware or how the sliders behave.

In this file, three places set up the I2C pass-through by calling DllInterface.DLL_GPLB32SetOptType(1, 2). The local names differ at each call: byType/byPhase, byInterface/byTestPhase, byType/bySetOptphase. None of them tells a reader that the first byte is the bus and the second is the memory access type. Another part of the project already spells out the same setup as (byte)DllInterface.E_OptBus.eOPTEXTI2C and (byte)DllInterface.E_OptMem.eOPTI2C08B, with "I2C Bus" and "I2C Type" comments. So the enums exist, and these call sites should use them too.

I'll name the locals byOptType and byAccType everywhere and assign them from those enum members. This only preserves behaviour if eOPTEXTI2C is 1 and eOPTI2C08B is 2. I still need to check that against the enum definitions in DllInterface before relying on it. One call in the efuse-read routine passes 6 and 5, and I don't know of an enum member that matches those values. I'll rename its locals for consistency but leave the numbers, rather than guess a member. The pass-through write also uses a byte called mode, set to 1 and passed to DLL_FT8215CmdPassThrough. I'll rename it byWriteData so the argument's purpose is visible, keeping the value 1.

The CRC start value 0xffff appears in the bypass checksum here and as 0xFFFF in the efuse CRC routine elsewhere. I'll replace both with a single CRC_SEED constant on MainWindow, which probably needs to be declared once in a shared partial file. Its value must stay 0xFFFF so the checksums come out the same.

The smaller cleanups are mechanical. Just before iRetVal is assigned from StopMotor() it is set to 0 and never read, so that line goes. The casts in slider_AutoLead.Value assignments (double)(byte)(itmp), (Double)(byAutoLeadSeep) and (Double)0 are noise. A byte or int converts to double implicitly, so (byte)itmp and the plain values give the same number. The (byte) truncation of itmp stays, so out-of-range input still wraps exactly as it does now.

The mouse-wheel handlers for HallHori, HallHos, LeadLag0 to LeadLag3 and ModelSel each build a string from Convert.ToInt16(Value) + e.Delta / 120, then parse it back with Convert.ToDouble. An integer round-tripped through a string gives back the same integer, so assigning the int expression straight to Value is equivalent. Convert.ToInt16's rounding and the integer division of Delta stay as they are. Whatever clamping the slider applies to Value is unaffected.

I'll drop the System.Windows.Forms.Integration and System.Windows.Interop usings here, and the unused usings in the other partial files. The compiler will tell me if anything still needs them. Other files need matching edits for consistency: the same enum substitution in the download routine, renaming ComputeFibonacci to ReadMotorStatusLoop, and the i32Pass bool becoming bPass.

For checking, the key point is that the bytes reaching DLL_GPLB32SetOptType are unchanged at every rewritten call. A small assertion that (byte)E_OptBus.eOPTEXTI2C == 1 and (byte)E_OptMem.eOPTI2C08B == 2 would pin that down. CRC_SEED should equal 0xFFFF, and a known efuse buffer should produce the same CRC as before. On the UI side, scrolling each slider up and down should still move it by one step per notch. Entering an AutoLead value should still set the slider to the same position.